In the epoch choice dialog, the two lock flags are called `state` and `state1`. This makes the rule for which epoch button can be pressed hard to read and easy to get backwards. The rule should stay exactly the same, but the code should make clear which flag belongs to which epoch.

Right now the method that opens the two-epoch choice reads `Core.Player.IsEpochLocked` for `e1.id` and `e2.id` into `state` and `state1`. It then sets `firstBtn.interactable = !state || state1` and `secondBtn.interactable = !state1 || state`. Those names say nothing about the value being a lock flag, or which epoch it belongs to. The cross-reference in each condition (a button stays enabled if its own epoch is unlocked, or if the other epoch is locked too) reads like a typo. I want `firstLocked` and `secondLocked`, so each line says what it means. This is part of a wider pass replacing numbered or single-letter locals with descriptive names.

This is a pure rename. Each expression keeps the same operands, in the same order and with the same operators, so behaviour is unchanged, including the case where both epochs are locked and both buttons stay enabled. I'm not changing that rule here. A test, if one exists, would check the four lock combinations against each button's interactable state, and it should pass unchanged.